The Big Box main view model is incomplete. Startup refers to work that has nowhere to live, and state the program needs is missing: a running theme demo, the controller poll loop, game pause timing, held keyboard directions, a held Back button, and whether the game runs in DOSBox or ScummVM. On top of that, the program should start on the theme's default view with the system menu one step back. The closed splash should be released, and sounds should be ready before the startup sound plays. The memory overlay should refresh while testing, mouse input should be ignored when the mouse is disabled, and lists should offer a quick-jump index.

Right now the constructor, the startup path and the transition selector rely on a set of private fields: mouse position, transition selector, worker thread and launch time. The startup handler calls ResolveSplashOrCleanup and also queues RunStartupTasks on the threading helper. Those members probably have no body in the class yet. Much of the state the rest of the program expects also has no field to hold it. I want the class to carry that state and the small helpers it calls, so that the whole startup path hangs together.

Several fields and members also need the names that other code in the project probably uses. The field names are unclear, but they have to match what the remaining code refers to. That covers the four existing fields, the theme-change handler (which becomes DestroySchema) and MoveTo (which becomes MoveSchema). The Navigation property turns into a FlushVisitor() method. That is the riskiest part, because every caller of Navigation must switch to a method call, and I still need to look for them. For the new fields I add short comments explaining what each group means. Without them, names like _VisitorSchema for the "up" key or templateSchema for DOSBox are unreadable. The theme demo id uses Guid.Empty when no demo runs. The poll loop keeps running only while m_RoleSchema still holds the id it was started with, so restarting the loop cancels the old one without an explicit flag.

At startup I drop the queued RunStartupTasks call. The comment "Set once the first activation has queued the update check" suggests this work probably moves to first activation, guarded by regSchema, but that still needs confirming. The comment above the plugin loop still says startup work is queued at that point, so I need to check it and reword it. ResolveSplashOrCleanup just sets App.Splash to null after the splash has been closed, so nothing closes it twice or keeps it alive. OnPriorityStartup loads sounds with a null platform. That way the pack comes from the current theme's settings and is ready for PlayStartup. SelectInitialView shows the system menu and then goes back, so the navigation manager's back-from-a-lone-system-menu rule opens the theme's default view. I reuse that rule instead of building the view directly, so the system menu stays one step back.

In the constructor, GameExited now goes to GamePlayingFinished, and the system timer hides the music notification through a lambda. BackupView loops until App.Exiting and refreshes MemoryUsed from the current process. It disposes the process object every pass and also refreshes the two non-disposed view counts, sleeping one second between passes. InputManager_PreProcessInput cancels only MouseEventArgs, and only when MouseEnabled is false, so keyboard and controller input always pass through.

CreateIndex is static and takes an item factory, so both filter lists and game lists can share it. Every list gets "#" followed by A to Z. Game lists get the search, filter and favourites entries first. The out visibility always comes back Collapsed.

Tests should check a few things. CreateIndex should return 27 items for a non-games list and 30 for a games list, in order, with the visibility collapsed. The pre-process hook should cancel mouse input only when the mouse is disabled and never cancel key input. Startup should clear App.Splash and leave the default view showing with the system menu behind it. Callers of the renamed navigation accessor should still compile.